In the "Prototype_chai" dev scene, two toys don't behave as they do in the real game. The door that should light up while the mouse is over it never lights: nothing places it where the camera and cursor can reach it. The two wraith battles, WraithBattle and WraithBattleGif, do not get the wall wraith prefab that the art-direction setup gets, so their shatter-wall sequence cannot run. Both should work in the dev scene. Hovering the door should put it on the highlight layer. Pressing the battle key should shatter the wall and bring the wraith in.

The dev scene builds each toy in code. For the art-direction object, it creates the wall wraith prefab inline: a prefab named "WallWraith" holding a MeshRenderer and a MatFade filled by Kit. The two wraith-battle components get their wallWraith, wallWraithDisp, shatterObj, attack position and minion objects. They never get a wallWraithPrefab, so that field stays empty. The highlight door is created with a BoxCollider and KsHighlightDoor, and its layer is set to Layers.Doors. Its position and collider are never set, so it keeps the defaults from Obj.

The door problem is probably about reachability. KsHighlightDoor presumably reacts to a mouse raycast against the Doors layer. A door left at its default spot, with a default-sized collider, may be off-screen or too small for the cursor to hit from where the camera sits. I will place it relative to the player, at the player position plus (-1, 0, -5), the same way the chair nearby is placed. Its BoxCollider gets a door-like size of 1.2 by 2 by 0.3, with the center at Vector3.up, so the box spans roughly floor to head height. Aiming the mouse at the door position plus Vector3.up then lands in the middle of the collider. I still need to check that this offset falls within the camera's view in the scene as set up.

The wraith battles are missing their prefab. The shatter sequence in WraithBattle and WraithBattleGif probably instantiates wallWraithPrefab, and a null there would stop it. I could copy the inline CreatePrefab lambda twice more, but three copies of the same setup would drift. Instead I will pull it into one static helper, WallWraith(), and call it from the art-direction setup and from both battle setups. The art-direction object then still gets a prefab with the same name and components. Each call creates its own prefab rather than sharing one. That seems fine, since nothing here suggests the components compare prefab identity. Still, it is worth a glance at how CreatePrefab registers names, in case duplicate "WallWraith" names matter.

For edge cases, the door's collider center and size must be set after the component exists, which Obj already ensures. The layer must be Doors for the hover check to find the door. After hover, the test expects the layer to become Layers.Highlight, so I will not set anything else that might fight with that. For the battles, both components need the prefab, because either may be the one the key acts on. The test uses FindObjectOfType for WraithBattle, which could return either WraithBattle instance, so both must be complete anyway.

Nothing else in this file should need to change. The other fields on the battles stay as they are. If other scenes build WraithBattle outside this file, they may need the same prefab, and that needs a look.

A play test should load "Prototype_chai" in editor mode and let it run briefly. It should then move the mouse to the door's screen position plus up and assert that the door's layer becomes the highlight layer. The same test can click the cabinet to check the ghast activates, and press the art-direction keys to check their effects. Finally, it should press the wraith battle key and assert that shatterObj is inactive and wallWraith is active. That pins down both fixes and guards the shared prefab setup.